The token lookup code contains casts that do nothing because the values already have the target type, such as casting to TokenBase on a result that is already a TokenBase, or to int on a value that is already an int. They add noise and compiler or analyzer warnings. Remove them without changing behaviour.

In the key lookup, both return paths wrap allData.SingleOrDefault(...) in a (TokenBase) cast. The second path first stores the result in a temporary s and then casts it. The method's return type already accepts what SingleOrDefault yields over allData, probably a TokenBase-derived T, so both casts are redundant. I can return the SingleOrDefault results directly and drop the temporary. Lookup semantics stay the same. AghAbrechnung matches on PrimaryKeyInt when a context Id is set, otherwise tokens compare PrimaryKey.ToString() with KeyValue, and SingleOrDefault still throws on duplicate keys. The existing comment stays accurate.

The same cleanup applies in a few other places. The Tokenizer's AddDisplayToken call passes runtimeDescriptor.value "as TokenBase". The (int) casts on the nullable ID .Value passed to LoadData can go, and so can the (TokenColumn) cast on row.GetColumn. Each of these only compiles cleanly without the cast if the static type already matches, so the compiler checks that for me. Tests need no new assertions. Existing lookup tests should still pass: a matching key returns its token, a missing key returns null, and duplicate keys throw.